When a model's name or a material's texture, normal map, tint map or glow map name is longer than 32 characters, saving the MDB file writes more than 32 bytes for that field. That shifts every later field, and the saved file no longer matches the fixed layout readers expect. Saving should always produce exactly 32 bytes per name field, even when the name is too long.

In both Save overrides, each name string is padded with PadRight(32, '\0') and then passed through CommonUtils.ConvertStringToBytes before being written. PadRight only lengthens a string. It never shortens one, so a name of 33 or more characters goes out at its full length. The format treats these as fixed 32-byte slots, so one long name pushes DiffuseColor, SpecularColor and everything after it out of position. That probably also makes the stored size disagree with what GetParsedDataSize reports. The fix is to cut the padded string down to 32 characters with Substring(0, 32) right after padding. That covers short and long names in one expression, and the padding guarantees the Substring never goes out of range.

The alternatives are to throw on long names, or to truncate in the property setters. I'd rather keep the fix at the write site, since it's the only place that cares about the on-disk width. The choice has a cost: a name that is exactly 32 characters, or a truncated one, ends up with no null terminator. I still need to check whether ConvertStringToBytes maps one character to one byte. If it doesn't, 32 characters may not mean 32 bytes. The same fix applies to m_sName and to all four material maps, including GlowMapName under MinorVersion >= 11. A test should save names shorter than, equal to, and longer than 32 characters, then check that the stream length matches GetParsedDataSize and that the color fields read back correctly.